Boss spawn thresholds are supposed to grow as the comment promises (100, then 200, then 600), but the first growth step does not raise the threshold at all. Extra bosses then appear at a score where only one should. Thresholds should actually grow after every boss.

After spawning a boss, the generator multiplies scoreToSpawnBoss by GlobalGame.BossCount + 1 and only then increments BossCount. BossCount probably starts at 0, so the first multiplier is 1 and the threshold stays the same. The generator is still eligible at that score, so it probably spawns more bosses than intended. The documented sequence 100, 200, 600 needs multipliers 2 and then 3. I'll change the factor to BossCount + 2 and keep the increment after it. That is simpler than moving the increment earlier, and the comment stays consistent with the code. I'll also reword the comment so it lists the bosses' spawn points.

BossCount is global and shared by every generator, so each one's multiplier depends on how many bosses any generator has already spawned. The rule test with two generators has to pin that down. At score 100 the thresholds become 200 and 300. At 250, the first generator alone spawns again and moves to 800. That leaves three bosses and three BossLabel objects.